Indexed collection accesses in this code are written inconsistently. Some use the explicit `.Item(i)` form, and others use plain `collection(i)` through the default property. The XIPF components form writes uvw, hkl, Euler, min and max with `.Item(n)`, and the same style appears in the EBSD, IPF and TEM code. The wanted outcome is one uniform default-property style across these files, with no change in behaviour. That makes the code easier to read and keeps future edits consistent.

In the components form, the block that fills the selected component writes each text box into `.uvw.Item(0..2)`, `.hkl.Item(0..2)`, `.Euler.Item(0..2)`, `.min.Item(0..2)` and `.max.Item(0..2)`. Euler and min both take TB_P1, TB_P0 and TB_P2, and max takes the matching "max" boxes. In Visual Basic, `x(i)` on a collection resolves to its default indexed property, which is probably `Item` for these members. Dropping `.Item` should therefore compile to the same call. I want to keep every index and every source text box exactly as it is, including the P1/P0/P2 ordering that maps to indices 0/1/2. If one of these members turns out to be an array rather than a collection, `x(i)` is still valid. The one case I need to check is a type with no default property, where `x(i)` would fail to compile or bind differently. I'll check the declarations of uvw, hkl, Euler, min and max.

The same rewrite goes to LesQuatSyms, les_phases, Levels and les_familles_de_plans in the EBSD, IPF and TEM code. I'm scoping it to these identifiers and leaving things like `Rows(ooo).Item(0)` and `les_plans.Item(A)` alone. A suppression-style rewrite with Option settings isn't needed. A test would load a component through this form and confirm that uvw, hkl, Euler, min and max hold the same values as before.